Several spots in the navigation service, and in other services and the data layer, have naming and small style problems. Some locals use PascalCase, some parameters are capitalised or misspelt, some names are vague or numbered, and some temporaries are used once and then returned straight away. This cleanup should make the code read consistently and leave behaviour exactly as it is.

In the navigation code that picks the driver page, the local holding the normalised phone number is called PhoneNumberForDB. It looks like a property or type, not a local, so I'll rename it to camelCase and update its one use in the CompanyCodeWithPhoneNumPost initializer. The two Regex.Replace calls stay as they are. Their replacement strings put the captured digits back in order, so a digit-only number comes through unchanged. That is what the comment above them says, and tidying that logic is not part of this task. Further down, the LoginMode branch stores SelectDriverPageAlternate.GetInstance() and SelectDriverPage.GetInstance() in locals named page and parameterPage and returns them on the next line. I'll return the calls directly. The comment about the shared page refilling its list should stay with the alternate-grid return.

The same pass covers other files with the same kind of issue. The logging helpers use unknown, unknown2 and unknown3, which become names that say which value is missing, and authtoken becomes authToken. The data layer has tripCateogry and TripId as parameter names, and GetLocalDBSizeKB has two throwaway temporaries. Renaming a parameter can break callers that pass arguments by name, so I need to search the project for named-argument uses of GetTrips and GetTrip. There is no behaviour change, so no new tests are needed. The existing tests and a clean build should pass unchanged, and the driver lookup should still send the same mobileNum value.